The installer form no longer lines up with the session library it uses, so it does not build, and its enrollment and update messages key off the wrong results. The form should treat a successful enrollment as the only state that moves on. It should show the "rejected" and "too many pending requests" messages for the results that actually mean that. A plain up-to-date answer (or a "not offered" one) should not be reported as "version information rejected". Users need the right message to know whether to retry, wait, or ask the Server owner to act.

The form imports `EvvoTix.Poc.Session.ServerClient` as a namespace, but `ServerClient` is a type that holds the nested `EnrollState`. That import needs to be `using static` so the form can name `EnrollState` unqualified. The core's `EnrollWithApprovalAsync` returns `ServerClient.EnrollState` and keeps polling for as long as the state is `Pending`. So `Pending` never reaches the form, and mapping "too many pending requests" to it would never show. That message belongs to `Full`, which the core's doc comment lists as one of the states that end polling. `Denied` and `Approved` become `Rejected` and `Enrolled`, which are probably the names the enum defines now. I still need to check that.

On the update side, the core sets `NotOffered` only when the verdict is `UpdateVerdict.UpToDate`, and it hands back a download only for `Newer`. The form's fallback branch compares against `NoPackage`. I switch it to `UpToDate`. Then any other verdict without a download reads as "rejected", and `UpToDate` falls through to the not-offered hint or the nothing-published text. I keep the default arm of the enrollment switch as it is: closed and any other state show `Detail` or the generic "not accepting" text. I also fix the comment so it names `Enrolled`.

Other callers of these enums may need the same renames, so I should look for them. A test should cover each case. `Rejected` and `Full` each get their own text. Any other non-`Enrolled` state uses `Detail`, or the fallback when `Detail` is empty. Every non-`Enrolled` state leaves the button enabled. An `UpToDate` verdict with not-offered shows the offer hint, not "rejected".